Quoting of values in generated SQL text is done ad hoc in several places, each doubling single quotes itself. The IN-list builder, the report auto-filters and the XML filter conditions should all escape quoted values the same shared way, so every path treats literals consistently.

GenerationIN turns each value into a string. DateTime values go through FormatSQLDateTime and everything else through Convert.ToString with the invariant culture. When quote is set, it wraps each string in single quotes after doubling any embedded single quote. The auto-filter code in the data connector and the filter-condition parser do the same doubling inline. Three copies of one escaping rule will drift, and if the rule ever has to cover more than quotes, only some callers would pick it up.

So I'm routing all three through FormatString.SqlEscape from TemplateObjet.API and adding that using in each file. I'm not adding a private helper in StringSQL, because the other callers already have a shared API available. I still need to confirm that SqlEscape keeps the current quote-doubling behaviour. I also need to check how it handles a null: Convert.ToString returns an empty string for a null element, and Replace would not have thrown on it. The empty-list case still yields "NULL". A test should check that a value with an embedded apostrophe comes out doubled inside quotes, and that unquoted numbers are left untouched.